Every GetValueKeywords override in the iCalLibrary.Parameter namespace, and the base virtual version, builds its keyword array in a local variable named strs and then returns that variable on a separate line. The extra step adds no clarity and repeats the same two-line ceremony across about ten classes, making these small methods noisier than they need to be. I'd like each method to return its keyword array directly. The keyword contents, their order, and the comments about order must stay exactly as they are, because callers index into these arrays by value number.

Right now each GetValueKeywords, from the virtual one in the base class through the overrides for the calendar-user type, encoding, free/busy type, participation status, range, related, relationship type, role, RSVP and value type parameters, declares a local strs, assigns it a new string array whose first element is string.Empty, and then returns strs. The local is never read or changed in between, so it only adds a name and a line.

Nothing is broken. This is purely about readability and consistency. With the same shape repeated across so many classes, the redundant temporary stands out, and a reader could wonder whether something is supposed to happen to strs before it is returned. Returning the array expression directly removes that question.

I considered a larger restructuring, such as caching each array in a static readonly field so it isn't allocated on every call. I'm deliberately not doing that. The current methods hand each caller a fresh array. A shared static array would let one caller mutate an entry and change what every other caller sees, and I haven't checked whether any caller writes into the returned array. That would be a behavioural change, not a cleanup, so the allocation-per-call semantics stay exactly as they are. I'm also keeping the method signatures, the virtual/override relationships and the array element type.

The thing I must be careful about is content and order. The comments in the calendar-user-type and value-type overrides say the index has to track the ValueType numbering. For example, "individual" sits at index 1 and "unknown" at 5, and "binary" at 1 through "utc-offset" at 14. So every element, including the leading string.Empty, stays in the same position. I'm only moving "return" to the front of the existing initializer and dropping the trailing "return strs;". The line breaks inside the initializers stay where they are, and so do the order comments.

No other code needs to change, since the public surface is identical. A useful test would pin down, for each parameter type, that GetValueKeywords returns the exact sequence it returns today, with string.Empty at index 0. For the value-type and calendar-user-type classes it should also check that the keyword at each index matches the corresponding ValueType number. Two calls returning distinct array instances would be worth asserting too, so a later caching change doesn't slip in unnoticed.